Picking a faction in the online screen's dropdown currently switches every player's character to my faction, not just mine. My choice should change only my own character, and each other player's character should follow the faction its owner picks.

Right now 角色系统.Update runs on every character copy and sends "同步角色阵营" with the local 阵营选择.value via RPCMode.AllBuffered every frame. So each copy on my machine broadcasts my dropdown, and every character ends up with my faction. It also sends "同步角色模型" as a buffered RPC every frame, which keeps growing the buffer. I want only the owner's copy to send, so I gate the send on 同步.isMine. Checking isMine alone would still send every frame, so I also send only when the value differs from 当前角色阵营. The buffered mode stays, so players who join later still get the faction. Since the faction itself is now synced, each machine can apply 同步角色模型 locally instead of sending it as an RPC.

The test should check three things. After I set the dropdown to 1, my copy shows faction 1 with only model 1 active. The other player's copy stays at faction 0 with only model 0 active. Then, once "同步角色阵营" arrives through the other copy's NetworkView with value 1, that copy switches to model 1.